When Free Drive is unlocked from the home screen, whether with coins or by watching enough videos, the analytics event name is built by looking up the chapter name at a hard-coded index 8. That number is not tied to the game mode it is meant to describe. If the chapter list or the mode ordering ever shifts, the event quietly reports the wrong chapter, or fails outright. The unlock events should always name the Free Drive chapter, and should follow its actual mode value.

Right now both unlock paths in FreeDriveLevel log "chapter_unlocked_" plus RalvenixCrossGame.ChapterNames[8]. One path is the coin purchase, which checks ScoreManager.CoinBalance against requiredCoins. The other is the video path, which fires once RALVENIXGameConstants.FreeDriveUnlockVideoCounter drops to zero or below. In both, the neighbouring call to ScoreManager.UnlockChapter already passes GameMode.FREE_DRIVE, as does ScoreManager.ChapterUnlockCoins in the coin path. Only the analytics lookup relies on a bare number, which is fragile. I could pull the 8 out into a local constant, but that only moves the magic number somewhere else. Indexing with (int)GameMode.FREE_DRIVE ties the name to the same enum the unlock logic uses. This probably assumes ChapterNames is ordered by GameMode's underlying values. That needs a look, and so does whether FREE_DRIVE's value is currently 8, in which case today's output stays the same. If the two ever diverge, the cast could read the wrong entry or go out of range.

ITSEnabler gets the same cleanup in this pass. It compares gameMode against GameMode.Chapter1 instead of casting it to int and checking for 0. The other arguments of the events, the source strings and the coin_spent event, stay as they are. A test should check that both unlock paths emit "chapter_unlocked_" followed by ChapterNames at FREE_DRIVE's index, with the correct source label for each path.